The private length helper used to lay out slot labels is named InchesToMM, but it divides its argument by 304.8, which converts millimetres to feet. It does not convert inches to millimetres. Anyone reading the slot-size calculations in the vertical and horizontal branches is led to expect the wrong units. That makes the layout maths hard to trust and easy to "fix" wrongly. The helper needs a name that states what it actually does, and the drawing output must stay exactly the same.

The helper returns length / 304.79999999999995, and 304.8 is the number of millimetres in a foot. So it takes millimetres and gives feet. Its name says the reverse direction and a different source unit. Right beside it sits FeetToMillimeters, the real inverse, which makes the mismatch easy to see. In the slot-label code, both the "V" branch and the other branch pass the chassis width and height, divided by slotsPerRow or chassisRows, through this helper to get slot dimensions for placing text.

I'll rename it MmToFoot so it reads as the counterpart of FeetToMillimeters, and update the four call sites in the two branches. I'm not changing the body or the constant. The output must not move, and changing the arithmetic to match the old name would shift every label. The local names totalChassisWidthInch and slotWidthMm also don't match what flows through them. They still need a look, but renaming them is a separate question, and I'll leave it alone here rather than guess at the real units of the inputs. The chassis-drawing code in the Revit project keeps its own private copy with the same misleading name, dividing by _footToMm. It gets the same rename at the same time so the two helpers stay consistent.

Since the helper is private, nothing outside this class should break. A test should pin the behaviour rather than the name. Passing 304.8 through the helper should give a slot dimension of about 1. Label corner points computed for both the "V" direction and the other direction should be identical before and after the rename.